When the property panel refreshes for the selected elements, assigning the scaling checkbox state goes through its setter and writes a ScaleLength back to the model. Simply viewing a selection can therefore change the model. Only a real user toggle should write to the model.

Today the IsSelected setter writes to the model whenever Update reports a change and the new value is not null. The existing comment assumes Refresh only ever assigns null for mixed values. However, Refresh also assigns true or false when the values are uniform. That assignment passes the guard, so it either switches to automatic scaling or writes a length taken from the numeric editor or from the model's current length. Even if the value written matches what is already there, the model is still touched just by displaying it.

I want to keep the change inside the setter rather than have Refresh assign the _IsSelected field and raise the notification by hand, because other branches of Refresh go through the property too. I'll add an IsRefreshing check to the condition. I still need to confirm that IsRefreshing is set for the whole of Refresh, probably in a base class. I also need to fix the two comments that describe the old behaviour.

A test should refresh a uniform selection with automatic scaling on and one with it off, and assert that no ScaleLength write happens in either case. It should then toggle IsSelected as the user would, after Refresh, and assert that the write does happen. It should also confirm that the mixed-values case still sets IsSelected to null without any write.